The series grid in the native view misbehaves when its data changes. Items added to or removed from the user's series land one row off. An empty series list still reports a header row being added or removed. A visions shelf appended at the end is announced at the wrong position. After the view is disposed, it keeps listening to the series collection. An update that arrives before a view model is attached can crash. The grid should always announce exactly the rows it shows, stop reacting once torn down, and ignore updates while no model is present.

The adapter lays out an optional recently-read shelf, an optional loader row, then the series block (a header followed by one row per series), and finally an optional visions shelf. In OnCollectionChanged, list changes are forwarded shifted by the rows above the block: the shelf if present, plus the loader if present. The header is not counted. So an item at index 0 of the series list is reported at the header's position, and every insert or remove is off by one. I will add one to the offset for the header, so the offset counts the rows above the first series rather than above the block.

The MySeries setter notifies Count + 1 rows whenever the list is non-null, on removal and on add, even for an empty list. The comment there even says so. An empty list probably contributes no rows to ItemCount at all, header included, so claiming a header was added or removed disagrees with the real count and can upset the RecyclerView. I will skip both notifications when the list is null or empty. The VisionsShelf setter has a similar off-by-one. It takes ItemCount - 1 before changing the field. That is right for removal, where it is the shelf's own last position. On add, though, the new shelf sits at ItemCount - 1 measured after the field is set, which is one past the old value. I will compute the add position after the assignment.

On the renderer side, the update handler reads viewModel.CachedDataInited without checking for a null model. I will return early when the model is null. In the dispose path, the refresh listener is cleared but the adapter stays subscribed to the series collection's CollectionChanged. Setting adapter.MySeries to null inside the existing try block detaches that handler through the setter's own unsubscribe logic. With the empty-list guard in place, it notifies removal only if rows actually exist.

Tests should check several cases. With and without the shelf and loader, inserting at series index 0 should notify the position just after the header. Replacing an empty series list should emit no range changes. Adding a visions shelf should report the final index. After disposal, collection changes should trigger no notifications.